Named events are claimed machine-wide today, through one shared folder in the temp directory. Two separate installations of the program on the same machine therefore see each other's events as already existing. Each installation should be treated as its own device, so that only processes of the same installation collide on an event name.

Right now a claim is a locked file in a single folder, "im2-events", under Path.GetTempPath(). Every copy of the program on the machine shares that folder. A second installation creating an event with the same name finds the locked file, sets claimedElsewhere, and gets told the event already exists, even though it belongs to an unrelated instance. The scope has to be the installation, not the machine. The simplest stable identity for an installation is its base directory, AppDomain.CurrentDomain.BaseDirectory. I can turn that path into a subfolder name below "im2-events" by trimming the trailing separator and replacing the separators with underscores. Hashing the path would be another option, but a readable folder name is easier to inspect.

There are edge cases. The drive colon stays in the folder name, and a colon is an invalid file name character on Windows. So I probably need to handle it, either the same way the existing loop over GetInvalidFileNameChars does for event names, or in the try block's failure path. Nested temp paths are also longer and could hit path length limits. The class summary needs to describe the new scope. A test should pin down that two processes run from different folders can both create the same event name, and that two processes from the same folder still get ERROR_ALREADY_EXISTS.